The chassis lean logic in the Chassis component is hard to follow because of its local variable names. "localVelocity" actually holds the rigidbody's angular velocity in local space, and "localVelocity2" holds only the local forward speed. Anyone tuning the vertical or horizontal lean has to trace each value back to see what it is. Please rename these locals so each name says what the value is. The behaviour, the lean math, the clamping and the NaN/near-zero early-return handling must stay exactly as they are.

Right now the method converts `rigid.angularVelocity` into local space and stores it as `localVelocity`. It then takes the z component of the locally transformed `rigid.velocity` and stores it as `localVelocity2`. The vertical lean uses the difference between `localVelocity2` and the stored `vel`, divided by `Time.deltaTime`, as a forward-acceleration estimate. The horizontal lean uses the y (yaw) component of `localVelocity`. Both names mislead. The first is angular, not linear, and the second is a single scalar speed, not a vector. That invites mistakes when someone later tunes `chassisVerticalLean` or `chassisHorizontalLean`.

I'll rename them `localAngularVelocity` and `forwardSpeed`. These are the smallest change that makes the lines read correctly next to the existing comment about estimating forward acceleration. I'm not restructuring the method or extracting helpers. The goal is clarity with zero behavioural risk. Both locals live only inside this method, so no other file or serialized field is affected, and `vel` keeps its name and role as the stored previous forward speed.

Every use has to be updated together: the vertical lean expression, the horizontal lean expression, and both assignments to `vel`, in the early-return branch and at the end. Missing one would fail to compile rather than silently change behaviour. The lerp factors, clamps and the NaN/infinity/approximately-zero guard stay untouched. Any test only needs to confirm that lean output for a given velocity sequence is unchanged, including that `vel` still updates when the guard returns early.